Setting LastModifiedDate through the generic SetProperty path converts the value to UTC on its own, and then the LastModifiedDate property setter converts it again. Every business object repeats this, each with a comment explaining why the second conversion is harmless. I want the UTC conversion to happen in one place only, the same way in every entity, with the stored instant unchanged for Utc, Local and Unspecified inputs.

Today the "LastModifiedDate" case in SetProperty runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. According to the comments next to it, the setter then calls ToUniversalTime again. The second call does nothing to a value that is already Utc-kind, so the net effect is a single conversion. The first call is therefore redundant. It also means the conversion rule lives in two places, and the comment in each entity tries to justify that. Some of those comments are confusing, such as the one suggesting an Unspecified value could be shifted twice. I prefer to drop the conversion in SetProperty and let the setter own it, rather than leave it in SetProperty and strip it from the setter. That way direct assignment and SetProperty cannot drift apart. The comments go too, because they only describe the duplication.

This is only safe if every LastModifiedDate setter really calls ToUniversalTime. I still need to check that for each entity I touch, including the ones beyond these, so no entity ends up storing a local time. An Unspecified value from ChangeType (for example, one parsed from a string) is then treated as local by the setter once, which is the same result as before. The null branch, which writes DBNull.Value under the write lock, stays as it is. A test should pass Utc, Local and Unspecified values through SetProperty and check that the row matches direct assignment, and that null still yields DBNull.